"release status" and "runs list" both break against the live service. The request bodies use field names the endpoints do not accept, and the run listing reads the step array under the wrong casing. Both commands should send the fields the service expects and read the listing correctly, so that the gate exit code and the run list come from real data.

Today the release gate read posts an anonymous object with Snapshot and Build. The project query posts Query. The service probably binds SnapshotId, BuildId and Question, so these values never reach it. ListRuns then pulls data.Steps, but the payload carries the array as lowercase steps. GetProperty is case-sensitive, so it throws before Single ever runs. The fix is to rename the anonymous members to SnapshotId, BuildId and Question, and to read "steps". I keep the casing of the other accessors as it is: SnapshotId and Status on the gate result, and Rows and Values on the step. The only mismatch I have reason to believe in is at the steps level, so changing those without evidence could break working paths.

A test should pin down the exact JSON bodies both commands send. It should also cover a query response with lowercase steps and exactly one step. A response with zero or two steps should still end in exit 22 through Single's InvalidOperationException. Separately, the option parser now names the list command "list-runs", so the dispatch in this file probably needs checking against that name.